Three bugs in the rubric lookup and clipping code need fixing. When only the top level of a node path matches, the lookup ends on the wrong list. Prefix search crashes when an entry's display text is shorter than the typed text. Clipping several rubrics makes every clipped entry show the last rubric's values. Lookups, search-as-you-type and clipping should all give correct results without throwing.

After the level-matching loop, the code resets aNHD to the list of the last matched level, but only when j is greater than 1. With j of 1, meaning only level 0 matched, aNHD keeps whatever the loop left in it, which is not the level-0 list. I am lowering the threshold to j > 0. The existing j - 1 == 0 branch then assigns ModDeclare.aHD, and j of 0 still keeps the loop's list. I am also updating the comment to match. A test should cover a path where only the first node matches and check that the result comes from the level-0 list.

In the prefix search, sDisplay.Substring(0, stext.Length) throws whenever sDisplay is shorter than stext. I am adding a length check before that comparison so short entries are skipped instead of aborting the search. The sNode1 comparison just before it has the same shape, and I still need to confirm that the surrounding condition already guards it.

In the clip loop, a single rubric instance is filled in on every match. If Rubric is a reference type and each match is collected, which is probably the case, all the entries point to one object. Creating a new Rubric per match fixes this. A test should clip two rubrics and check that their lOrdRef values stay distinct.